Tests that touch saves each set UNITY_PERSISTENT_DATA_PATH to a fresh temp directory by hand before resetting the host, and one of them deletes that directory afterwards. The wanted outcome is that every test gets an isolated game state, including its own save location, from a single reset call.

Right now each test calls Host.Reset(). The save-related tests in UITests and SaveTests also set UNITY_PERSISTENT_DATA_PATH themselves to a "saves-" plus Guid folder under the temp path. SaveTests then removes Application.persistentDataPath at the end. That setup is easy to forget in the next test that touches SaveManager. If it is forgotten, tests can share one save folder and leak saves into each other. The cleanup also only runs when every assertion before it passes.

I want one entry point, Game.Reset(), that does what Host.Reset() does and also sets up a fresh persistent data path. I will replace Host.Reset() with it in every test, including the ones that never save, such as the loading screen, dungeon and grid path tests. That way the rule is uniform. The dungeon and save tests still use Host.Asset, so Host stays. Game.Reset itself still has to be written. A good test is that two resets in a row give different Application.persistentDataPath values, and that SaveManager.RefreshSaveStates lists nothing after a reset. I also need to decide where temp folders get cleaned up, probably inside Game.Reset.